The chart code for the investment plan's efficient frontier is cluttered with explicit double casts wherever XMin or XMax is assigned to a data point's XValue. The matching YMin assignments right beside them have no cast, so the same kind of assignment is written two different ways. The casts add noise and suggest a type conversion that the reader then has to check. I want these XValue assignments written as plainly as the YValue ones, with the chart drawn exactly as it is today: same marker positions, same orange end handles, same moving points.

Right now several DataPoint objects get their XValue from XMin or XMax through an explicit (double) cast. These are MovePoint0, MovePoint1 and MovePoint2 in the initial setup branches, the left and right orange handle points, and MovePoint2 again in the three places where the current frontier index is updated. Next to them, YValue is set from YMin, YMin + 1 or a frontier value times 100 with no cast. The casts read as if XMin and XMax were some other numeric type that needs converting, and that makes every one of these lines harder to trust.

The fix is to drop the cast in each of these places and assign XMin or XMax directly. I'm not adding a helper or changing any field types. The goal is for the axis bounds to be used consistently, not to reshape how the bounds are stored. The other X assignments, such as FrontierData[index, 0] * 100, already produce a double and are left as they are.

The edge case that matters is the declared type of XMin and XMax, and the type of XValue itself. If XMin and XMax are already double, removing the cast changes nothing. I expect that is the case, because the YMin lines compile without casts. But I need to check both declarations before relying on that. If XValue is typed as object, as some chart libraries do, a cast from a decimal or float would decide which boxed type the chart receives. Dropping the cast in that situation would quietly change the value the chart sees, and could change how it handles the X axis. So I'll confirm that both XMin and XMax are double before touching anything. If either is not, the cast should stay, or the field type should be looked at separately.

Nothing else should need to change. All the affected sites are in this one class, and the logic around them stays the same. The NaN checks on CurStd and CurReturn, the marker sizes and types, CurrentDataPointIndex and isUpdateCurrentAssetsLocation are all untouched. I'll edit every occurrence, including the three repeated index-update blocks, so no stray cast is left behind to cause the same confusion later.

For verification, a test or a quick manual check should confirm that after the chart initializes, MovePoint0, MovePoint1 and MovePoint2 fall back to XMin when the current values are NaN. It should also confirm that MovePoint2 sits at XMin while tracking the frontier's Y value, and that the left and right handles sit at XMin and XMax at YMin + 1. If XValue stores an object, the test should also check that the stored value is a double and not some other numeric type.